The player interaction component remembers the station and the item under the crosshair as member state, but these values are recomputed from scratch on every update and only matter within that one update. Keeping them on the component lets a reference to the last looked-at station or item linger between frames, for instance after it is destroyed. It also suggests to readers that they are persistent player state. I want the look target to exist only for the update that computes it. Use, hold, pickup and hints must behave exactly as they do now.

Each update casts a ray from the player camera. It resets `_station` and `_lookedItem` to null and fills them from `GetComponentInParent` on whatever collider is hit. It then uses them for the hint text, for `RequestUse`/`RequestPickUp` on interact, and for the held-interaction check `_holding == _station`. None of that needs the values to outlive the method. Because they are fields, whatever was last assigned stays referenced until the next full pass through that code. If the update leaves before the raycast section, which the block just above it probably does in some cases, the old target simply stays on the component.

I'll turn both into locals declared where the ray is cast, so every use reads the fresh value and nothing lingers. `_holding` has to stay a field: it carries the "keep holding this station" intent across frames, and each frame compares it against the current local `station`. Looking away or releasing clears it just as it does now. `_ghost`, `_throwHeld` and the inventory remain member state too. Once the fields are removed, any other place in the file that still reads them will fail to compile. So a build confirms nothing else relied on them. I expect no such readers, since the fields were private.

A test should check the following. Looking at a station and pressing interact requests use. A station that wants hold keeps receiving hold requests only while it stays in view and the button stays down. Looking at a loose item with no station picks it up. Looking at nothing shows no hint and clears the hold.